The XP manager has a private helper that writes the player's level onto the XP bar, but its name reads "XB bar" instead of "XP bar". It looks like a typo and does not match the surrounding XP naming, such as UpdateXP and XPBarPlayerLevel. This makes the code harder to search and read. The helper should be named consistently with the XP bar it updates. Behaviour must stay exactly as it is now.

Today SetXBBarLevelText takes an int level. If XPBarPlayerLevel is set, it writes Translations.GetString(1381, level) into its Text. Several places call it right after UpdateXP(currentXP): the active-state refresh early in the class, both branches of the server-response handling, the reward path that may call ShowRewardView, and the final active-state refresh at the end. The only problem is the name. "XB" is a typo for "XP", and it stands out next to XPBarPlayerLevel and UpdateXP. Anyone searching for "XPBar" to find everything that touches the level label misses this method.

I'm renaming it to SetXPBarLevelText and updating every call site in the same class. The method is private (no access modifier), so no outside code should reference it by name, but I still want a quick project-wide search to confirm that. I'm not adding a forwarding alias under the old name, since nothing outside the class should need it. The body, the null check and the translation key 1381 stay untouched, so runtime behaviour is identical. The real check is that the project compiles with no leftover references. Beyond that, an existing test that drives a level update and reads XPBarPlayerLevel.Text should pass unchanged.